The internal members of PdfFileSpecification have names that say nothing about what they hold. The member for the attached file name, the one for its description, the one for the embedded-files dictionary and the one for the underlying COS dictionary all have names unrelated to their doc comments. This makes every caller hard to read: the annotation asset, rendition, portfolio and rich-media code all reach the embedded file through these names. The file specification should expose these values under names that match their documented purpose, with no change in behaviour.

In this annotation asset class, the constructor creates a PdfFileSpecification. It attaches an empty PdfEmbeddedFileDictionary through the member called DisposeSymbol, and an empty PdfEmbeddedFileStream inside that, so the Content and Subtype setters have something to write into. The file-name property reads and writes the specification's ConnectRegistry. The content property reads and writes BatchBuildMenu on the stream reached through DisposeSymbol.ConnectRegistry. The subtype-like property uses ConnectRegistry on that same stream. The doc comments on the specification's members already say what they are: a file name, a description, the embedded file. Only the names disagree, so anyone reading this file has to decode them.

I am renaming the four specification members to Dictionary, FileName, Description and EmbeddedFiles, and updating every caller. They are internal, so all uses live in this assembly. A straight rename changes no logic, so it is better than adding well-named wrappers that would leave two names for one thing. I am keeping the scope to PdfFileSpecification. The members of PdfEmbeddedFileDictionary and PdfEmbeddedFileStream keep their current names for now, including their own ConnectRegistry, BatchBuildMenu, UpdateActivator and DisposeSymbol. So chains like EmbeddedFiles.ConnectRegistry.BatchBuildMenu still read oddly, and those classes need their own pass later.

Beyond this file, the rendition annotation, the portfolio file item and the rich-media code that reads DisconnectSelection need the same updates. So does anything else that touches these members. The null-check chains in the portfolio item must be renamed consistently so that the create-on-demand logic stays intact. A test should round-trip a file name, content bytes and the subtype through the asset and the portfolio item. It should confirm the values match what was stored before the rename, and that a missing embedded-files link still yields null rather than creating one.